When a project calendar changes between two schedule updates (for example, from round-the-clock working to an 8:00–16:00 day shift), the simulation should report that change as a single revision event. The resulting finish date must reflect the new working hours. An edit that touches no single activity should not break labelling.

When a synthetic event is applied, the annotation step builds a label from activity codes. If the event has an activity (activity >= 0), it uses that activity's code. Otherwise it joins codes[a] for every entry in touched. A calendar edit is not tied to one activity, so touched probably carries a negative marker next to real indices. Indexing codes with that marker fails, so the calendar revision never gets annotated. The narrowest fix is to skip negative entries when joining. The label then lists only real activities and may be empty if there are none. Special-casing calendar events in the switch would also work, but it would duplicate the label logic. The switch over revision types still needs a look to confirm it handles a calendar edit.

The test should pin this down with two updates of one activity, A. A has 8 hours and an MSOA constraint at hour 24. The second update switches to the day shift. The run must produce exactly one revision, and it must be a CalendarEdited. The final target finish must equal 40 * 60 minutes, which is 16:00 on the next day.